The payee/payer picker code in the banking forms uses inconsistent and misleading names. Payer code still says "payee", and locals use mixed prefixes. Bring the naming in line with each component's domain and the local-variable conventions, so the code reads correctly and is easier to maintain. Behaviour stays unchanged.

In the payee component's filter path, the local holding the result of GetPayees is called aFilteredPayeeWrappers. It is an array, but it carries the "a" prefix the code uses for single objects. The sibling payer component already names the same kind of local vFilteredPayees/vFilteredPayers with the "v" prefix for collections. I'll rename it to vFilteredPayees so the two components read alike. The length check and the UpdatePopover call work exactly as before. Empty results still return false, and a non-empty result still updates the popover.

This is part of a wider naming cleanup. On the payer side, the payer picker controller field, the picker-closing helper, PayerWrapper's property, and the parameters in SetPayer, SetPayers and CreatePopover still say "payee". Those need renaming too. Every caller of PayerWrapper.Payee has to be updated, probably including files I haven't checked yet. The compiler will catch any I miss. No new test is needed; existing popover filtering behaviour should simply stay the same.